The public static method on CheckPermission that reports whether every requested Android permission is granted is misspelled "ChecPermissionList". Callers have to type the typo, and it makes the API harder to find. It should be spelled "CheckPermissionList" everywhere it is declared, documented and called.

Right now CheckPermission exposes ChecPermissionList(string[]). It returns true only when every name has an entry equal to 0, and an empty array gives true. The class summary also refers to it by the misspelled name. Nothing is wrong with the behaviour; only the name is. I am renaming it outright to CheckPermissionList instead of adding a correctly spelled wrapper and keeping the old name as an alias. The method is probably only called inside this project, so a forwarding alias would just keep the typo alive. The logic, including the empty-array case, stays exactly as it is.

Every caller has to move to the new name in the same change or the build breaks. That includes the OBB download example after RequestPermissionList and the channel tests' permission assertions. Those tests also contain P360StatusCode.IsSwichAccount, which gets the same spelling fix, so its declaration needs a look too. The existing tests should keep pinning the behaviour under the new name: true when all permissions are granted, false once one is refused, and storage still mapped to 0.